In our design templates, the expanded-view edit setting is named in a way that hides what it does. A field that is shown read-only when expanded is marked "None", which reads as hidden or unset. The setting should be named for its actual effect, such as read-only or fully editable, so template authors pick the right one. The help-window position template's fields need to use the clearer names too.

AutomatedHelpWindowPositionTemplate marks windowPos, width and height with EditInExpand = ExpandEditModes.None. Elsewhere, a wizard template's comment says most wizard settings are "Readonly" in the expanded view while a few are "ReadWrite". Those read-only settings also use None, so None probably means "shown but not editable" there. Always, used on the wizard's name, is the editable case. I am renaming these modes to ReadOnly and All so the attribute says what it does. I prefer that to keeping None as an alias or adding a comment at each use, because an alias keeps the misleading name in use.

This template must move to ReadOnly with everything else. If any usage keeps the old name, the build breaks. Every template using None or Always needs the same update, including the font, colour and skin templates and the wizard template. I still need to check the enum's numeric values. I also need to check that nothing stores or looks up these modes by name, since the GUID field's "kept out of expanded view" behaviour may depend on a separate value. A test should confirm these three fields still appear read-only when the template is expanded.